The storage bus enum uses shortened member names (Unknown, NVMe, Raid and so on) that don't match the STORAGE_BUS_TYPE names in winioctl.h. Rename them to the Windows SDK names so code reads directly against Microsoft's documentation and the interop layer stays consistent.

The descriptor parser returns an identity with bus type Unknown in two cases: when the buffer is shorter than DescriptorSize, and when the raw little-endian bus value fails Enum.IsDefined. Those are the only places here that name a member. Once STORAGE_BUS_TYPE uses the winioctl.h names (BusTypeUnknown, BusTypeNvme, BusTypeRAID and so on), both fallbacks have to become BusTypeUnknown. I'm renaming rather than adding aliases alongside the old names. Duplicate members with the same value would make ToString and debugger output ambiguous, and two names for one thing is exactly the inconsistency I'm removing. The numeric values should stay as they are, so the Enum.IsDefined check on the cast int should still behave as before.

SmartService has to follow: the NVMe branch, IsScsiFamily, IsProtocolAmbiguous and the media-type fallback all name members. Any other references still need a look, including anywhere the bus type is turned into a string, because the written-out text changes with the rename. Tests should check three things: a short buffer yields BusTypeUnknown, an undefined bus value yields BusTypeUnknown, and a defined value such as 0x11 maps to BusTypeNvme.